When a tab page is torn off a docked group by double-clicking its tab, and the floating window is then docked back by double-clicking its caption, the other containers in the same panel lose their docking layout. Their previous neighbour and docking side come back different from before. Docking back should restore the layout exactly as the user had it, leaving the siblings' arrangement untouched.

In the tear-off paths, the code takes the window out of the hide container, puts it in a new container, adds that container to panel.Items, and hands it to a DockableForm. The other containers in that panel never get their docking state recorded at that point. So when the torn-off container is docked back, each sibling's PrevContainer and DockToPrev probably get recomputed from a stale or missing saved state, and the layout shifts. My fix is to loop over panel.Items right after the new container is added and call SaveDocking on each one. I do this in both places that tear off a window, the drag path and the double-click path. Calling SaveDocking on the whole list is simpler than patching up only the affected neighbours later, when the window is re-docked.

The test records PrevContainer and DockToPrev for every container in host.Central before tearing off Out1. It double-clicks the tab, checks that the form is floating, then double-clicks caption1 to dock it back. It asserts that DockableForm is null again and that every sibling's previous container and dock style are the same as before.